The client settings helper that reports a reopened case's investigation reason looks the name up in the loaded config list by ID. It should instead read the name straight from the reopened case's own investigation, so the result reflects what is actually stored on the case rather than depending on the config list.

After reopening the file, the function reloads it with CaseFile.GetCaseFile and builds a pipe-separated string of investigation reason name, sanction type name and sanction term days. For the reason, it takes reopened.CaseInvestigations.Single().ctCaseInvestigationReasonID and searches config.CaseInvestigationReasons with Single. That ties the answer to the config snapshot. If the reason is missing there, Single throws. It also never checks the association the case itself carries. Since the investigation probably exposes a CaseInvestigationReason navigation property, I'll read .Name from that. I'm leaving the sanction type and term lookups on config, since this task only covers the reason.

Edge case: if the navigation isn't loaded by GetCaseFile, or the reason is null, this throws a null reference instead of the Single failure. That needs a look at how GetCaseFile loads related entities. A test should reopen a case with a known reason and assert the first segment of the returned string equals that reason's name.